When a user sings a karaoke take over a lesson song in the playback screen, nothing happens with that take beyond sharing it. The karaoke view already has an analysis button, but pressing it does nothing useful. For lesson songs, the user should be able to send the take to the server for analysis and see the per-bar results. After reviewing them, the user can choose to save the recording to their account.

The playback panel's Setup wires the package player with loaders and subscribes to PlaybackEnded. When a song opens, the panel records the open time, posts the opened event and loads the package. There is no path from a recorded karaoke take to the server. The player component now exposes an Analyse event carrying the take's wave path and duration, forwarded from the karaoke view. So this panel only has to subscribe in Setup and act on it. It also has to tell the player, before LoadSong, whether analysis is available, based on the song's IsLessonFlag. That way the button only shows for lessons.

In the handler I take the profile GUID from GuiManager, the lesson and song server GUIDs from the current SongInfo, and the duration rounded to whole seconds. I pass these to DataManager.SendRecordingForAnalysis. On failure I post the existing ServerError displayable message and stop. On success I show AnalysisPanel with the performance, and call SaveRecording only if the user confirms. Declining simply discards the take. The "0" argument is a placeholder whose meaning still needs a check against DataManager. Closure capture of user and info matters, because the song field may change before callbacks arrive.

A test should open lesson song "107" and record a take with the test microphone. It should assert the analysis button is visible, press it, and check that the panel shows "0 of 4 bars played" with four red pitch bars. It should then confirm saving and wait for a save POST.